The updater service code has picked up small bits of noise that make it harder to read. Several path strings are interpolated strings with nothing to interpolate. The bootstrapper extraction copies a path into a needless local. A zip-entry path is held in a variable called `test`. A directory is held in a variable called `file`. `entry.Name` gets a redundant `ToString()`. The same empty interpolation shows up where a download URL is passed through. I'd like these cleaned up so the code says what it means, with no change in behavior: the same files are downloaded, extracted, filtered and deleted as today.

Right now the updater builds its working paths, `updaterPath + $"\\release.zip"` and `updaterPath + $"\\Solritro.zip"`, with the `$` prefix even though the literals have no placeholders. The same thing happens in the download helper, which calls `client.DownloadFile($"{url}", Path)` and so wraps an existing string in an interpolation that produces the same value. None of this is wrong at runtime, but it suggests formatting that isn't happening. Dropping the `$`, or passing `url` directly, keeps the resulting strings identical.

The naming is the bigger readability problem. In `DeploySolritro` the full extraction path of each entry is stored in `test`, which reads like leftover debugging. I'll call it `extractPath`, since that is what it holds before `.Replace("drop", "")` is applied. In `UnzipSolritro`, `Path.GetDirectoryName(currentPath)` is stored in `file`, and then `Directory.Exists(file)` and `Directory.CreateDirectory(file)` read as if they were dealing with a file. I'll rename it to `directory`. In the bootstrapper block, `targetPath` is just an alias for `bootstrapperPath`, so I'll use `bootstrapperPath` directly for both `GetDirectoryName` and `ExtractToFile`.

`entry.Name.ToString()` can become `entry.Name`, because `Name` is already a string and `ToString()` on a string returns the same value. One edge case matters here. If `Name` could be null, the `ToString()` call would throw, while a bare comparison with `""` would not. However, `ZipArchiveEntry.Name` is documented to return an empty string for directory entries rather than null, so the condition behaves the same. The `.pdb` exclusion and the `EndsWith` check are unchanged.

I'm deliberately not restructuring anything else. That includes the mix of `"\\"` and `"/"` separators, the manual `stream.Close()`/`Dispose()` inside the `using`, and the `Replace("drop", "")` trick. Changing any of those would change behavior and deserves its own review. Nothing else has to change, since every renamed identifier is a local. Tests should pin down the outcomes that must stay the same. Deploying from a `release.zip` containing `drop/Solritro.zip` should produce `Solritro.zip` under `updaterPath`. Unzipping should create the nested directories and skip directory entries and `.pdb` files. Cleanup should remove both zips. The bootstrapper should land at `bootstrapperPath`, with its directory created if it is missing.